The COM interop interfaces in the MELNOMEX namespace write their type-library attributes as bare numbers: TypeLibType(16) on the interface, and TypeLibFunc(0x440) or TypeLibFunc(0x40) on hidden members. Other interop files use 1088, (short)0x10 and similar forms for the same values. A reader has to decode each number by hand to see that it means "hidden" or "hidden and non-browsable", and the doc comments exist mainly to explain those numbers. The attributes should state their meaning directly and the same way everywhere. The flag values themselves, and therefore the metadata, must stay exactly as they are.

Right now the mdnTrial___v0 interface carries TypeLibType(16). Its hidden accessors, m_DLL_OCX and m_FromTerminate, carry TypeLibFunc(0x440). RunsLeft and defPicture carry TypeLibFunc(0x40). The summaries explain the numbers: 16 is the hidden flag, 0x440 combines hidden with non-browsable, and 0x40 is hidden alone. So the meaning lives in prose next to a magic number, and nothing ties the two together. The other interop files spell the same values differently: (short)0x10, (short)1088, ((short)(16)). That makes the set of files harder to compare than it needs to be.

I plan to use the enum-based constructors of TypeLibTypeAttribute and TypeLibFuncAttribute. That means TypeLibTypeFlags.FHidden on the interface, TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable where the old value was 0x440, and TypeLibFuncFlags.FHidden where it was 0x40. A named constant per file would also remove the magic number. But it would still need its own comment, and it would repeat what the framework enums already define. I will keep the bitwise-or visible at each use site so the combination reads at a glance.

The main risk is changing a value by accident. Before editing, I confirm that FHidden is 0x10 in TypeLibTypeFlags, and that in TypeLibFuncFlags FHidden is 0x40 and FNonBrowsable is 0x400, so their or is 0x440, which is 1088 decimal. Both attribute constructors take either a short or the enum, so the emitted metadata should be the same. These attributes are display hints anyway. I must not touch DispId values, member order, or the InternalCall and MarshalAs attributes, because the summary says reordering shifts vtable slots and breaks calls silently. Getter and setter attributes must still agree, since they describe one property entry. The comments need rewording so they stop quoting numbers that no longer appear in the code. The comments about VARIANT_BOOL and slot order stay as they are.

The same rewrite applies to _brareNex, brareNex___v0 and _mdnTrial, and probably to further interop files. The fully qualified form in _mdnTrial needs the qualified enum names. A quick search for remaining TypeLibFunc or TypeLibType attributes that take numeric arguments will catch any I miss. For testing, a reflection check that reads TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value on each affected member and compares them against the old numbers (16, 0x40, 0x440) pins down that nothing changed. A build confirms that the necessary usings or qualified names are in place.